After saving an animal type, the AnimalTypeAdded event also fires when the upload fails, as long as the current item has no validation errors. The change-tracking baseline is also not reset after a successful save. The event should signal only a real successful save, and the saved item should become the new unchanged reference.

The upload-completed handler deserializes e.Result into AnimalType when e.Error is null. After that it disposes the WebClient and clears _closeSave. Then it raises AnimalTypeAdded whenever the current AnimalType has no validation errors, and that check ignores e.Error. On a failed upload the old, still-valid item therefore triggers the "added" event, and listeners probably close or refresh as if the save worked. The fix is to also require e.Error == null before raising the event. I keep the existing HasErrors check as it is.

On success, OrigAnimalType keeps the pre-save values. Change tracking will then probably still report the freshly saved item as modified. I set OrigAnimalType from a second deserialization of e.Result rather than assigning the same reference. Sharing one instance would make later edits change both objects at once, so no difference could ever be detected. Tests should check two things. A failed upload must not raise AnimalTypeAdded. A successful save must leave AnimalType and OrigAnimalType equal in value but as separate instances.